On the Hijaiyah pager screens, tapping a shortcut ("mode") button plays the page sound and opens the target page several times over, once for each next/previous button in the scene. On a screen with no navigation buttons, the shortcut does nothing at all. The Latin transliterations set in the inspector also never appear, because the pager overwrites them with the Indonesian or English captions as soon as it draws. One shortcut tap should open its page exactly once, and the Latin strings should stay intact beside the language captions. The simpler pager has the same repeated-shortcut problem.

Today the input handling in `ButtonNextPrevHijaiyah` runs the `modes` loop inside the `for` over `button`. When the raycast hits a shortcut and the release or touch-end arrives, the whole `modes` loop runs again for every entry in `button`. `currentPage` gets the same value each time, but `StartCoroutine(playSoundThenOpenPage(...))` starts once per button. With two navigation buttons the sound and page open twice. If `button` is empty, the `modes` loop is never reached, so shortcuts are dead. The fix is to close the button loop first and run the `modes` loop once, as a sibling, inside the same `collider != null` check. `ButtonNextPrev` has the same nesting and gets the same fix, with its `Animate` call kept inside the moved loop.

The caption bug is in the GUI code. It picks a caption array by scene name and `LanguageSetting.language`, then assigns it to the field `stringTitleLatin`. That swaps the inspector's Latin array for a reference to the Indonesian or English one, so the Latin strings are gone after the first GUI pass. I could copy the arrays instead, but the Latin array should never be written here at all. I'll pick the array into a local `stringTitle`, use it for the `GUI.Label` at `currentPage - 1`, and leave the field alone. Whatever reads `stringTitleLatin`, probably the `useSubTitle` path, then sees the authored values. That path still needs a look to confirm.

The scene setup code depends on the old overwrite. The "kata_" pager put transliteration and translation together in one caption string. Now it should pass plain translations as the captions and set `stringTitleLatin` to the transliterations. Another pager assigned `stringTitleLatin = indonesian`, which no longer serves a purpose and should go. Other places that relied on the overwrite need checking too. Page bounds are unchanged. `currentPage` from a mode is still not range-checked, and every caption array needs `maximumPage` entries.

A test should tap a shortcut in a pager with two or more navigation buttons and confirm exactly one `playSoundThenOpenPage` starts. It should also check that a pager with an empty `button` array still responds to shortcuts. After a GUI pass, `stringTitleLatin` should still hold its inspector values. The drawn caption should follow the language setting, and the kasroh/fatkha-style scenes should always show Indonesian.